When AS_ApplyUpdates or EjecutarSQL time out, the component reconnects and sends the same call again. The server may already have applied the delta or run the statement, so a timeout can write data twice or repeat a delete. A timeout should instead be reported to the caller as a COM error, and the operation should not be repeated.

Right now both methods catch TimeoutException, call InicializaServer to rebuild the channel, and repeat the call: com.AS_ApplyUpdates with the same ProviderName, Delta and OwnerData, or com.EjecutarSQL with the same parameters. A timeout only means the reply did not arrive in time. It does not mean the server failed, so the retry can apply a delta twice or run a statement twice. A retry is only harmless for idempotent reads. These two operations change data, so I won't retry them. I'll turn the timeout into a COMException whose message starts with the exception's full type name followed by Message, which is the same shape the generic catch probably builds. The caller then sees the failure and can decide what to do. Other methods that still retry on timeout probably need a look too, to check which ones are reads.

Tests should shorten the channel's OperationTimeout to one second, through reflection on the private com field, and make the fake server slower than that. Each test should then assert that a COMException is thrown with "TimeoutException" in its message, and that the server recorded exactly one record or one session.